In the mods confirmation popup's setup code, the local RectTransform taken from the popup's own transform is named `parentRect`, which wrongly suggests it belongs to a parent object. Rename it so readers can see it is the popup's own rect. Behaviour must stay exactly the same.

The method casts `transform` to a RectTransform and stretches it to fill its container. It sets anchorMin to zero, anchorMax to one, the pivot to the centre, and anchoredPosition and both offsets to zero. The comment above talks about SettingsScreen sitting inside BaseScreen's padded rect, so calling this variable `parentRect` is confusing. A reader could think the code is resizing the parent, when it is really resizing the popup itself.

I'm renaming it to `popupRect` and keeping every assignment as it is. I thought about dropping the local and setting properties on a cast each time, but one named local is clearer. The rename is confined to this one block, and the name is probably not used anywhere else in the method, though I'll check. Nothing else changes, and no test is needed beyond confirming it still compiles and the popup still covers its container the same way.